The simulated single-job result can list timestamps out of order. The pause/resume records move forward in time, but the records that follow start again from the earlier time. Every line of a simulated job should be in chronological order and still end inside the requested window.

EmitPauseResume takes a baseTime value and copies it into a local t. It writes status 50, then 100, then 70 with program status 2, each 2–5 seconds apart, and drops a step once it reaches endLimit. Because t is local, the caller never learns how far the clock moved. Whatever the caller writes next probably reuses its own older time, so a later record can carry an earlier DateTime than the pause/resume block.

Returning the new time would also work. Passing the caller's running time ByRef is simpler, because the routine already advances t step by step and the caller can keep using the same variable. I need to check the call sites. In VB, ByRef only writes back when the caller passes a variable or a writable property, not an expression like base.AddSeconds(...).

The test should check three things: status 50 appears, every stamp is at or after the one before it, and the last stamp is still inside the window.